Bitmaps loaded from .bmp files in ValvoTra are decoded straight from a file stream that is then closed, while the image object is still in use. GDI+ may need that source stream for as long as the image lives, so later drawing, saving or conversion can fail unpredictably. Loaded images should stay usable after the file is closed.

Today, in two places, a .bmp is opened as a FileStream (once via File.OpenRead, once via new FileStream with read access), handed to Image.FromStream, and the stream is closed right after. The first place even carries a comment admitting the stream is closed while the image is still in use. GDI+ can read lazily from the source stream, so once it is closed, operations on the image may throw. In the second place that matters because the bitmap is cast to Bitmap and probably redrawn into a 24bpp copy when indexed, which touches the pixels after the close.

I'll copy the file into a MemoryStream, rewind it to position 0, and decode from that. The file can then be closed as before, and the memory stream stays alive as long as the image references it. Keeping the FileStream open would lock the file on disk, and cloning the image would cost a second decode. Nothing else needs to change. A test should load a bmp, including a 4bpp or 8bpp one, and draw it after loading without an exception.